When the application runs on a machine whose regional settings use a comma as the decimal separator (German or French locales, for example), loading test data files goes wrong. Numeric values stored in the XML, such as test kV, mA, watts, actual kV, meter readings and the high/low frequency kV, are read with the wrong meaning or throw format errors. The file format always writes numbers with a period, so reading a file must give the same numbers on every machine whatever its locale. This matters because the measurements are engineering data and must not be silently corrupted.

In this file, and in several others in the LORMEREL namespace, every numeric attribute or element is read the same way. The code takes the attribute value with GetNamedItem, or the InnerText of a child node such as m_dLowFreqkV, falls back to an empty string, checks it is not empty, and passes it to System.Convert.ToDouble(temp) with no format provider. That overload parses using the current thread culture. On a machine set to a locale with a comma decimal separator, a value like "10.5" does not parse as ten and a half. It may be read as the period being a group separator and come out as 105, or it may throw a FormatException. Either result is bad, but the silent wrong value is worse, because test kV, mA, watts and meter readings would look plausible while being wrong.

The XML format is a storage format, not user-facing text, so its number format should not depend on who opens the file. The fix is to parse with CultureInfo.InvariantCulture everywhere these values are read. I'll add the System.Globalization using and pass the invariant culture to each Convert.ToDouble call: TestKV, mA1 to mA3, Loss1 to Loss3, kV1 to kV3, the MMtrL/WMtrL/PMtrL and MMtrR/WMtrR/PMtrR readings, and HighFreq and LowFreq. I could instead set the thread culture to invariant around loading, but that would also affect any UI formatting happening meanwhile and relies on every caller remembering to do it. Switching to double.Parse with explicit NumberStyles would also work, but keeping Convert.ToDouble with a provider changes the least and keeps the existing empty-string guards as they are.

This only works if the files really are written with invariant formatting. I still need to check the writing side. If the writer uses ToString() with no provider, files saved on comma-locale machines would already contain commas, and the invariant reader would then misread them. The writer should be made invariant too, and I should decide what to do with any such files already saved. I also want to search the project for other culture-sensitive parsing or formatting of these values, for example double.Parse, ToString on doubles, or string interpolation, beyond the parsing in the files I am touching.

A related problem exists in a sibling file that parses booleans. There, Convert.ToBoolean is called on a value that falls back to an empty string, and Convert.ToBoolean("") throws. That file should guard those calls with a non-empty check so a missing attribute reads as false. That fix belongs with the same effort to make loading robust, even though this file has no such calls in the parts I am changing.

Edge cases to keep in mind: empty attributes still skip parsing and leave the default. Values in exponent notation such as "1E-05" parse fine under the invariant culture. Negative values also parse. Under the invariant culture a comma is the group separator, so a value written with a comma decimal, like "10,5", could quietly come out as 105. That is one more reason the writer has to be consistent.

A test should set the current culture to something like de-DE, load a sample XML containing fractional values such as "10.5" and "0.123" in each of these fields, and check the parsed doubles exactly. The test should also include a missing or empty attribute and confirm it is left at the default rather than throwing. Running the same test under en-US should give identical results, which pins down that loading no longer depends on locale.